Mail templates that use the CRM marketing placeholders no longer resolve. When a mail is built from a template for an address or contact, the body preview and the subject placeholders are filled by late-bound calls into the CRM Marketing `Activities` class. These calls fail because the CRM Marketing business task does not ship as an assembly of its own. It is built into the Sales Orders assembly. As a result, templated mails lose their personalised body, recipient completion and subject. The late-bound calls need to find `Activities` where it actually lives, so templated mails render correctly again.

In the template branches of this file, the code calls `LateCall.goStaticRef` with `gsGetNewSerialEMailPreview` to fill the body and read the completed mail address back from `aPreview[4]`. It then calls `LateCall.goStatic` with `gsSetPlaceholders` to fill the subject. There are two such paths, one unconditional and one where the subject is only set when `oAddressTo` is not null. Both pass `LateCall.sCRMMarketing` twice: once as the assembly name and once as the namespace prefix of the type name. That only works if the assembly is named after the namespace, and here it is not. CRM.Marketing is compiled into the `dorrador.BusinessTasks.Sales.Orders` assembly, so resolving the assembly by the namespace string fails.

Renaming `sCRMMarketing` to the Sales.Orders name is the wrong fix, because it also builds the type name "….CRM.Marketing.Activities". That part is correct and has to stay. Instead I'll add a separate constant, `sCRMMarketingAssembly`, next to `sCRMMarketing` in `LateCall`, with a short comment explaining why the two differ. Then I'll pass it as the first argument wherever `Activities` is called late. Going through `LateCall` rather than a direct reference keeps the existing decoupling. Presumably these are late calls because referencing CRM.Marketing directly would create a build-order dependency, so I'll keep that design.

Besides the four calls in this file, the other MailTools file has the same pair inside its `lAddressID > 0` block, and it needs the identical change. I should also check whether anything else in the project uses `LateCall.sCRMMarketing` as an assembly name. The other constants, such as `sOrderTools` and `sPrint`, probably map one to one to their assemblies, but that still needs a look. The ref-argument handling, with `new bool[8]` and reading back `aPreview[4]`, stays exactly as it is. Only the resolution target changes.

A test should send or preview a templated mail for a known address and contact, and assert that the body and subject come back with their placeholders replaced. It should also check that the recipient address is completed through the ref parameter. It's worth covering the branch where `oAddressTo` is null, so the subject there keeps its raw template text while the body is still filled.